When I load an existing debit note (N/D) that has a linked reimbursement, its amount does not reach the supplier payments detail used for modifying it. Opening a new payables entry there shows a cheque value that doesn't match the note. Instead, the amount lands on the payables detail for a new note, which shouldn't have one yet. The loaded note's amount should go to the modification detail, and the new-note detail should stay at zero.

When a debit note is loaded through txtNumeroTransaccion_Leave, the form gets ReembolsoID and then sets TotalCheque from txtMonto2, which is the loaded note's amount. It sets it on cDetalleCuentasPorPagar1, though. The txtMonto2 / txtNumeroCuenta2 / cmbBanco2 fields belong to the modification side, and the matching payables detail is cDetalleCuentasPorPagar2. So the reimbursement posting dialog opened from the modification control gets the wrong total, and the new-note control picks up a total it shouldn't have. The fix is to point that single assignment at cDetalleCuentasPorPagar2. I'm not adding a second assignment or resetting the first control afterwards, because the comment says the total is set before any reimbursement data loads, and the new note has no amount yet. I should still check whether anything else writes cDetalleCuentasPorPagar1.TotalCheque, since that is what should keep it at zero.

For the test, I save a debit note of 654.30 and reopen the form. Then I type the number into txtNumeroTransaccion and fire its Leave handler. Next I intercept frmReembolsoAuxiliarPosteoConCXP, record txtValorCheque, and cancel. Clicking "add new" on cDetalleCuentasPorPagar2 must show 654.30. Clicking it on cDetalleCuentasPorPagar1 must show 0, which pins both sides of the mix-up.